The Facturar form is split across several partial class files that don't compile together. The same static fields, such as Grilla and ImprimeMensajePromo, are declared in more than one part. The form also relies on helper methods that don't exist yet. The form needs to build cleanly as one class, so the checkout screen can be compiled and used again.

Facturar is a partial class, and several of its files each declare their own copy of the same static members. Grilla appears in almost every part, sometimes typed as Grid and sometimes as FlexCell.Grid. ImprimeMensajePromo appears in at least two parts. C# rejects duplicate members across partials, so the class can't compile. Some files also carry using directives like System.Management that nothing here seems to need. In this file I'm dropping the duplicate Grilla and ImprimeMensajePromo, along with System.Management. One declaration has to survive somewhere for callers that still use Facturar.Grilla. I still need to check which part keeps it and confirm its type matches how callers use it.

Helpers that other parts call, such as CortaTexto and EstadisticaPresas, go in a single new partial copied from the sibling screens. I'm not stubbing them, because copying keeps behaviour identical. The NumeroPedidoDelivery assignment changes from 0L to 0. That compiles whenever the property is any numeric type, so I should confirm its type. The real test is a full build with no duplicate-member or missing-member errors. After that, a manual sale, including the delivery path, should still clear the pending delivery number.